When something fails while a row of the accounting entries grid is being processed, the failure is silently ignored and processing carries on as though it succeeded. The user should see the error message on the affected row, and processing of that row should stop.

This handler has two branches, and each ends in a bare empty catch. In the second branch the try block runs Functions.ExcuteThis on the printer setup join and then logs an event through DatabaseVoids.AddEventToData. If anything throws, the exception is swallowed. Execution then falls through to reading EntryKey from the row and comparing it with ProductCategories, so the later logic acts on a row whose earlier step failed. The user gets no sign of what went wrong.

I want to catch Exception in both places and report ex.Message on the grid through EntriesGrid.ShowError for the current row at column 2. Then I return, so the EntryKey work is skipped. Rethrowing would probably crash the form, and logging alone would leave the user unaware. I still need to check that column 2 is the right cell to flag and that ShowError works here. A test should force a throw in each branch and confirm that the error appears on that row and that the EntryKey comparison does not run.